Segment positions use different names in different places. Path construction calls the final edge of a non-final polyline "FirstSegment", while the element geometry code uses "EndSegment" and "Normal". Positions should use one consistent, accurate set of names everywhere, so the code is not misread.

The fill-bar sweep code sets a SegmentPosition from two flags. If segment.IsLastSegment is set, it uses EndSegment. Otherwise, if segment.LastInRow is set, it uses LastInRow. Anything else is Normal. Path construction sets positions with the same precedence but other names: LastSegment, FirstSegment (for the last edge of a non-final polyline) and Inside. FirstSegment is plainly misleading there. I will settle on LastInPath, LastInRow and Inside, and use them in both places. I keep the order of the conditions, so a segment that is both last in the path and last in its row still resolves to LastInPath. The path-construction comment example should also read Inside, LastInRow, Inside, LastInPath.

The pole check compares props.PoleOptions against PoleSettings.NoPoles. I will compare against (PoleSettings)0 instead, probably because that member's name is also changing. This is only equivalent if the no-poles value really is zero, so I need to check the PoleSettings definition. Other users of the old SegmentPosition names still need a sweep. Tests should pin down two things: that two three-point polylines map to Inside, LastInRow, Inside, LastInPath, and that poleS stays 0 when poles are disabled.